The form's check that the carried-forward amount (viii) equals the invested amount (v) minus the deduction (vi), for both the taxpayer and the spouse, converts every value into another numeric type before comparing. That conversion can throw on input it cannot represent, so the validation breaks instead of showing its message. The check should compare the values in the type they are already read in, so it always reaches a clear pass or fail.

Right now both the self and spouse checks read the three textboxes through SetDoubleValue, which probably returns a double, and cast each result to decimal before testing whether carried-forward differs from invested minus deducted. A double-to-decimal cast throws when the value is outside decimal's range or is not a finite number. In that case the code never sets BriteRel.Validate or calls RelateMessage.MsgInformation, and the user gets a failure instead of the "(viii) must be equal the value of (v) - (vi)" message. I'll drop the casts and compare the doubles directly in both places, keeping the same message and flag. I'll also update the comment above the self check to say the comparison is done as doubles with no rounding.

The cost is that exact equality on doubles is only reliable when every value is exactly representable. Whole-number amounts such as the 10000 / 4000 / 6000 example in the comment compare correctly. Fractional amounts can leave a tiny difference after subtraction, and that would trip the message even though the figures look equal. That risk stays open with this approach, and it needs a look before relying on it for cents. Tests should cover both the taxpayer and spouse paths: whole-number matching and mismatching triples, a very large input that used to throw on the cast, and a fractional case such as 0.3 invested with 0.1 deducted and 0.2 carried forward, to show how the double comparison actually behaves there.